The logic that turns a connection string into a serial or TCP communication channel is buried in a private method of this class. Other code that needs a channel for a connection string cannot reach it and would have to copy it. That logic should live in one shared place inside the assembly.

Right now CreateCommunicationChannel does the whole job itself. It throws ArgumentNullException for a null or empty string, asks PerseusDeviceEndpoint.FromConnectionString for an endpoint, and returns a SerialCommunicationChannel wrapping a new PerseusSerialPort when the endpoint is a SerialDeviceEndpoint. Any other endpoint gets a TcpCommunicationChannel. Because the method is private, nothing else can reuse the choice between serial and TCP. I plan to move that body unchanged into an internal static factory, CommunicationsChannelFactory.FromConnectionString, and have the private method just delegate to it. I keep the method itself so its callers in this class do not change.

I am deliberately not changing behaviour. The same exception and parameter name apply, and anything that is not an IP address is still treated as a serial port name. Tests should hit the factory directly. A null or empty string should throw ArgumentNullException. An IP address should give a TCP channel, and any other string a serial channel. Other places that build channels probably need a look so they can switch to the factory.